The checks that forms reopen where they were closed (J20) are spread across several test classes. The common-class tests hold a window-state round trip, and the one-month view tests hold their own reopen check. None of the common tests say which job rule they protect. Someone looking for "does the window come back where it was" has to search several classes, and someone reading a failing test cannot tell which rule broke. I want all window-restore coverage in one class, and each remaining common test to state in a short line which rule it guards.

CommonTests holds six facts today. The summary describes them as covering the settings file, the split helpers, window state, the key file and sign-in. The window-state one, FormState_NothingSaved_ThenRoundTrip, drives ClassCommon.All_load and All_UNload directly on a bare Form named "CommonTestForm". It checks two things. First, that loading with nothing saved leaves Top and Left at -1. Second, that bounds plus the extra string and integer values written by All_UNload come back through All_load on a fresh form. The same J20 behaviour is checked from the form side in WindowRestoreTests, and the one-month view has a reopen test of its own. So J20 lives in three places.

I am gathering J20 into WindowRestoreTests. That class now loops over every form that saves its place, including PersonWorkDispM1, PersonWorkDisp3D and DevHelp. It also receives the library-level round trip under a name that says what it pins: nothing saved gives -1, and the saved values come back. I am moving that test word for word rather than rewriting it. Its assertions are the contract of All_load and All_UNload below any form: the -1 sentinel, the exact Rectangle(30, 40, 500, 300), and the "100|表示" and "tag" strings with the integer 7. It is worth keeping as its own fact next to the form loop. When the loop fails, this test tells me whether the library or the form wiring broke.

CommonTests then shrinks to the library helpers. I am rewriting the summary so it no longer claims window state and instead points at WindowRestoreTests. Above each remaining fact I am adding one comment naming the rule it guards. The settings test covers J1: key=value lines, a second read replaces them, a missing key is "", and a missing file is NG. GetSplitData gets its rule by index and by key, with out of range and Nothing giving "". MakeValidFileName is tied to J18 sheet names, and the transpose to the J5 横 paste of ragged rows. The missing key file is tied to J13, where it gives empty keys and no error. The sign-in test is tied to J3: 0 ok, 1 unknown user, 2 wrong password, and the user's name.

Nothing in these tests' bodies changes, so they should pass exactly as before. The only risks are that the moved test still has DevClassLib imported in its new class and that nothing of J20 is lost in the move.